In SquarePage, several methods cast an entry from Items to ModeItem and keep it in a local called `temp`. That happens in the loop that fills the page slots, in the add handler, in the delete confirmation, and in the coroutine that refills the last slot after a delete. The name says nothing about what the variable holds, so these methods are harder to read than they need to be. I want the local to have a descriptive name that makes clear it is the ModeItem for the slot being handled. Behaviour must stay exactly the same.

Right now every method in SquarePage that handles a single entry does the same thing. It casts Items at some index to ModeItem and stores the result in a local named `temp`. It then reads Mode_Name, Mode_Type or Mode_Ipath from it. The page-filling loop uses it to name the slot GameObject and to build the file URL for the texture load. The add path passes Mode_Name and Mode_Type to UserDataHelper.InsertMode. The delete confirmation calls DeleteModeByName and then ExistsModeByName to check whether the delete worked. IDeleteUpdateItems uses it to fill the last slot, GameObjectItems[pageItems - 1]. In each case `temp` is the model item behind one slot, and the name hides that.

I'll rename the local to `modeItem` in all four places. It matches the type and tells the reader what the properties are read from. I thought about dropping the local and casting inline at each use. But most methods use it two or three times, so that would repeat the cast and make the lines noisier. Keeping one typed local with a better name is the smaller, clearer change.

Each `temp` is declared inside its own method or block, so the renames don't collide with each other. One thing to check is whether `modeItem` already exists as a field or another local where these blocks sit. If it does, the new local would shadow it and could hide a mistake. The surrounding names I can see are Items, GameObjectItems, LoadTexture, Item, index, IsAll and pageItems, so probably nothing clashes, but the class should still be checked. Every reference to the old name inside each scope has to change with it: both property reads in the add path, both in the delete path, and both in the two texture-loading spots. A missed one would not compile, so the compiler will catch it.

Nothing else in this file depends on the name of a local. Because it is a local, callers and other files can't see it. The casts, the index lookups through GetIndexInItems, the 50-item limit check in the add path and the error checks on LoadTexture all stay as they are. The existing comments describe behaviour, not the variable name, so they still apply.

There is no new behaviour for a test to pin down. The right check is that the project builds and that existing behaviour is unchanged. Filling a page should still name slots after Mode_Name and load the images. Adding should still remove the slot only when InsertMode succeeds. Confirming a delete should still remove the slot only when ExistsModeByName reports the name is gone. A quick manual run of add and delete on a page would confirm nothing was mixed up.